The network settings screen can crash when the adapter list is empty or the current page index does not point at a real adapter. Editing a field, or applying the default static address to the first adapter, should then do nothing instead of throwing.

Right now the field-editing handler reads m_AdapterList[m_nCurrentPageIndex] into a local, edits it according to m_szFocusComponent, and stores it back. It never checks that the index is inside the list. The routine that sets the first adapter to a static 192.168.2.2 address reads m_AdapterList[0] with no check either. On a machine that reports no adapters, or when the page index has gone out of sync with the list, both index into nothing and throw. A matching handler elsewhere returns early when the list is empty, and I want the same quiet no-op here.

For the edit handler, checking Count == 0 is not enough. I'll bound m_nCurrentPageIndex directly, below zero or at or past Count, because a stale index on a non-empty list fails the same way. The static-address routine only needs Count == 0, since it always uses index 0. I'm not adding a null check on m_AdapterList. Whether the list can ever be null still needs a look. Tests should cover an empty list, a negative index, and an index equal to Count, and each should leave the list unchanged.